Several source files, including this routing command file, carry using directives for namespaces they never use. Examples are QUADATO.Harness.Actuator.Commands.Designer.Edit and QUADATO.Harness.Common.Facade. They add noise, hide real dependencies between namespaces and trigger IDE warnings. The files should import only what they actually need, with no change in behaviour.

This file in the Designer.Routing namespace imports QUADATO.Harness.Actuator.Commands.Designer.Edit and QUADATO.Harness.Common.Facade, but as far as I can tell nothing in it resolves to a type from either one. The other imports, such as BaseCommands, Operators.Designer, Renderables.Common and Occurrences.Designer, appear to be what the code really depends on. I drop only the two unused directives rather than reordering or consolidating the rest, so the change stays small and easy to review. The same cleanup goes across the other files in the set, and one of them also turns the OccBundle directive into a using static directive.

The risk is an extension method or a type name that resolves quietly through one of the removed namespaces. If that happens, the build fails, or in the worst case a different overload gets picked. So the real check is a clean compile of the whole solution with no change in overload resolution, and the existing tests should pass unchanged. No new test is needed because behaviour does not change.